TextUtil's price and quantity helpers are cluttered with throwaway locals, and one routes the RU price through a float before handing it on as an int. I want them simplified into direct expressions so they are easier to read, with the same text output.

When priceEU is zero, the price helper copies data.priceRU into a float, casts it back to int, and passes it to GetPriceInt. GetCarSlotPrice builds the formatted string in a local only to return it. GetPCS copies data.amount into a local int just for the greater-than-zero check. None of these locals do anything. The float detour is worse than noise. If priceRU is an int, which seems likely, the conversion is pointless. It could also round very large values, because a float cannot hold every integer exactly.

I'll pass data.priceRU straight to GetPriceInt. That only compiles if priceRU's type fits GetPriceInt's parameter, so I need to confirm that. I'll return the formatted car-slot string directly, and test data.amount in place. Branches, format strings, locale keys and the "%value%" replacement stay exactly as they are. Tests should check that GetPrice falls back to the RU price only when priceEU is zero, and that GetPCS returns an empty string for zero or negative amounts.